The test suite has more than one way to capture what code writes to the console. One test fixture has its own private helper that redirects `Console.Out`, runs an action and returns the captured text. Another test repeats the same redirect-and-restore logic inline around `Player.Program.Main`. This duplication is easy to get wrong, for example by forgetting to restore the original writer. I want one shared way to capture console output that any test can use, so that these tests read the same way and stay correct.

Today the fixture that drives the cheat panel, the settings popup and the privacy link has a private static `Output(Action)` helper. It saves `Console.Out`, swaps in a `StringWriter`, runs the action inside try/finally and returns the captured string. It uses this helper to check for "FormatException", "Play 'ButtonClicked'" and "OpenURL: https://example.org/privacy". A separate test that feeds a script through `Console.SetIn` and runs `global::Player.Program.Main` writes the same swap and restore by hand, then calls `output.ToString()` twice in its assertions. Both do the same thing, so the logic should live in one place.

The `Session` class is already the object the fixture's tests hold, which makes it the natural home. I'll move the helper there as a public static `Output(Action)` with the same behaviour, including the finally that restores the original writer. Restoring is the edge case that matters: if the action throws, the console must still be put back so later tests don't write into a dead writer. I'm making it static rather than an instance method because the `Program.Main` test has no session at all. I'm not considering an xUnit output-capture mechanism, because the production code writes straight to `Console`.

After the move, the three call sites in the fixture become `Session.Output(...)`, and the private copy there goes away. The `Main` test calls `Session.Output(() => global::Player.Program.Main(new string[0]))` and asserts on the returned string directly. Its `Console.SetIn` setup stays as it is. I should check whether any other test probably has its own copy of this pattern. The existing assertions already cover the behaviour, so no new test is needed beyond these passing unchanged.